The ESS ASN.1 classes such as SigningCertificate and SecurityCategory, along with OCSP classes like BasicOCSPResponse, do not compile. Their field accessors and accept methods are marked override, but nothing in the base class declares them. The files also pull in namespaces that are not needed, and the Encoder and Decoder names are ambiguous between namespaces. I want these generated structures to build cleanly as ordinary members that subclasses can still override. Each file should reference only the namespaces it actually uses.

Right now each generated structure class declares its getters, setters, has/remove helpers and accept(visitor) as public override. Those methods, like setCerts, getPolicies, hasPolicies, removePolicies, setType and setValue, are specific to each structure and are not declared on a shared base type. The compiler therefore has nothing to override and rejects them. The accept method takes a module-specific visitor (ExtendedSecurityServicesVisitor or OCSPVisitor). Any base accept probably has a different signature, so override fails there too. Marking all of them virtual fixes the build and still lets subclasses override them. I could drop the modifier entirely and make them non-virtual, but that would close off extension for no benefit.

The using block also imports cipher, exception, security and several x509 sub-namespaces (crl, lcp, tsp) that these files never reference. I am removing those imports. Encoder and Decoder can probably resolve to more than one type among the remaining imports, so I am adding explicit aliases to br.com.prinodor.asn1.Encoder and br.com.prinodor.asn1.Decoder. The ESS module needs its visitor interface declared with one visit overload per structure, so that accept(visitor) resolves to visitor.visit(this). The same edit applies to every generated class in these modules, including the ones I haven't opened yet.

Behavior stays the same. Setters still throw IllegalArgumentException on null for required fields, optional setters like setPolicies and setCerts still accept null, and has/remove still treat null as absent. A test should build these classes, set and clear optional fields, check hasX after each step, and confirm that accept dispatches to the right visit overload.